The item price history lookup for a customer builds its service request through a chain of misleading local aliases. The password sits in a variable called `key`, the connection string in one called `version`, the stock code is copied into `code`, and the grouped result is named `itemPriceHistories1`. Anyone reading or debugging the request URL has to trace each alias back to see what is really sent. The variables should be named for what they hold, with no pointless copies. The request sent and the data returned must stay exactly as they are now.

In `Itempricehistorydetails`, the method reads the password from the session and pulls url, user name, connection string and customer id from `CurrentSession`. It then builds the request to `Order/GetSalesHistoryByCustomerByInventoryIdforstock_MirrorCache` and deserializes the reply into `ItemPriceHistory` items. Finally it runs them through `getGroupedItemHistoryData` and returns them as a queryable. Nothing is wrong with what it sends. The problem is that `key` and `version` hide the meaning of two query parameters, and `version` is simply wrong, because the value is a connection string. `code` is just a second reference to `stockcode`, and `key` is a second reference to `password`. Both copies add noise and nothing else.

I'll use `password` and `stockcode` directly and drop the copies. I'll rename `version` to `connectionString`, and rename the grouped result to `groupedHistories`. I'm not moving the URL building into a shared helper. The sibling sales-history call elsewhere in the controllers builds a very similar URL, but it hits a different endpoint and passes an empty item code. Merging the two would change structure, not just readability. Here I only want clearer names with the same output. That other call has the same kind of alias, `pass` for `password`, so I'm removing it there as well for consistency.

Behaviour has to be identical. Every alias points to the same string, so the null handling is unchanged. The password still falls back to an empty string through `?? ""`. A null `stockcode` still throws on `Trim()`, just as it did through `code`. Date formatting, escaping and the order of parameters stay the same. A test should capture the URL passed to `CallApi` for a fixed session and stock code, and check that it is byte-for-byte the same. It should also check that the grouped result has the same contents and order.